The code that builds property declarations for generated classes no longer lines up with the property model and code renderer it feeds. It still fills the model under older member names for the property's name, type and annotations, and it hands the model to a general render call instead of the renderer's property-specific one. Plain properties, entity-typed properties and relation properties should all fill the model through its current members and be rendered as property declarations. Each should keep its name, type, annotations and owner-type indentation as it does now, and the project should build again.

There are three builders here: one for plain properties, one for entity properties and one for relation properties. Each one gathers a name, a type name, optionality and required flags, navigation and annotations, and puts them into an IPropertyModel. It sends that model to codeRenderer and prefixes every line of the result with the owner type's indentation. Creating it with "new IPropertyModel()" is an odd form for something named like an interface, and I'll leave that as it is. The problem is that all three sites write to model.Name, model.TypeName and model.Annotations and then call codeRenderer.Render(model). The model now names those members Id, Type and CustomAttributes. The renderer's entry point for a property model is RenderProperty, which keeps it apart from other renders such as RenderEnum.

I could add aliases on the model under the old names, or an overload of Render, so this file would not need to change. I'd rather not. Two names for the same field make it unclear which one the renderer reads, and a general Render overload sits badly next to the Render(Annotation, ...) that JavaSourceRenderer now also has through IAnnotationRenderer, which only throws NotSupportedException. So I'm updating every assignment and every call in this file directly and leaving the values that go into them alone.

The same rename has to happen at all three sites, or one kind of property will silently keep using the old path. In the entity builder the type comes from closure.entity.TypeName and not from a mapped CLR type, and that source stays. The relation builder also sets model.Imports from closure.relation.Imports and asks codeRenderer.GetInitializer(typeName) for an initializer kind. That call needs GetInitializer on ICodeRenderer and an implementation in JavaSourceRenderer, which gives List and Map types an empty initializer and other types none. How the four optional sources combine, and how RequiresInitializer is derived from isRequired and isInterface, stays the same.

Tests should render one property of each kind and check three things: the written name and type come from what was set as Id and Type, the annotations reach the output through CustomAttributes, and every line carries the indentation that indentationProvider returns. A relation test should also check that a List-typed required member gets an empty-list initializer and that an interface owner gets none.